After travelling to a new place (Kepler b after the warp, or Luna), the other players' ships at that place are not fetched again once the scene is loaded, so the new location shows no ships to tap and inspect. Arriving should ask for the place's players' ships again, and those ships should be tappable for their captain's inspector.

In the mission tests, the Kepler b arrival only checks that the location changed to kepler_b and that "POST mission/arrive" shows up in the server log. The next step goes straight to the sector map, and nothing checks that other captains' ships appear at the new place. The Luna arrival is the same: after btnEngage shows "Luna", the test clicks the next location button with no check on ships. The bug is probably that the list of players at the place is requested before or apart from the scene change, so the new scene comes up empty. The fix itself is in game code that still needs a look. Here I only pin down the behaviour the player sees.

For Kepler b, the test clicks ship_cruiser(Clone)/hullCollider0 and expects captainName "Captain Osei". That proves the ship is there and can be tapped for the inspector. Then it closes PlayerInspectorPanel and waits for the HUD panel before the sector map flow goes on. For Luna, waiting for the ship's collider to appear is enough. I'll keep the comment saying the ships are asked for once the scene is up, because the timing is the edge case: a request that lands before the scene exists would leave the place empty.